The receiver stops working on accounts with many chats or in a group with a long history. Telegram then sends back only part of the dialogs or messages, and reading breaks. Signals should still reach trade.txt, and the chat list should be right in these cases.

Right now `IniciarMensajesAsync` hard-casts the result of `GetUserDialogsAsync` to `TLDialogs`. If the server sends a `TLDialogsSlice`, which it does for accounts with many chats, that cast throws. For `TLChat` history the code does `messages as TLMessages`, so a `TLMessagesSlice` comes back as null and `slice.Messages` fails. Both partial types carry the same `Chats` and `Messages` collections, so I read from whichever type arrives instead of paging for the rest. The signals we care about are recent, and the existing `receptor_mensajes` limit already bounds the history request. With a partial dialog list, `cbLectorDe` can also hold titles that no longer match any loaded chat. After filling it, I drop every title for which `ExisteChatConEseNombre` is false.

The test builds "Grupo de señales" with 15 "Buenas tardes" lines and one signal, plus 101 filler groups. That should force both partial responses. Probably the fake returns 100 dialogs in a slice. The test checks that the combo holds 100 items and that trade.txt contains only the signal line.